The SEO manager code has accumulated redundant constructs. These include String.Format wrapped around constant log messages, unnecessary casts, temporary variables that exist only to be returned, empty if-branches, and fully qualified type names. They add noise and draw analyzer warnings. The cleanup should remove them across the logic layer, and runtime behaviour should stay exactly as it is.

In the initialization module, Initialize and Uninitialize pass a literal with no placeholders through String.Format before handing it to _log.Debug. That does nothing except allocate. The paste check in the move handler casts ContentReference.WasteBasket to ContentReference, which is redundant if the static is already that type. The check compares it against OriginalParent and returns early when the item comes out of the wastebasket. I plan to drop the formatting call and the cast and leave the comparison and the early return alone. Restores should still go to Instance_MovedContent.

I'm doing the same pass over the other logic files rather than only this one. That means returning expressions directly instead of through a local, and turning the empty-then-else null checks into masterUrl != null. It also means dropping the (int) 1 casts, since the literal is already an int, and shortening GlobalSettingsDds to its simple name. That last change probably needs a using directive for the namespace. Existing tests should still pass unchanged. The point worth pinning down is that the move out of the wastebasket still skips the URL update.